Exporting FBX through the SDK wrapper ignores the requested file format and version. Choosing ASCII output or an older version such as FBX 2014 still produces the SDK's default file. Users who need readable or older FBX files for other tools need both options to take effect.

Right now the wrapper passes `(int)version` as the second argument to `exporter.Initialize`. That argument is the writer/file-format ID, not a version, so the version enum is being misread as a format ID. The chosen `format` is only used in the error message, and the SDK never gets a file version. I plan to resolve the ASCII writer ID by looking up "FBX ascii (*.fbx)" through `manager.GetIOPluginRegistry().FindWriterIDByDescription`, and use -1 otherwise so the default binary writer is used. The version then goes to `SetFileExportVersion` as a string built from the enum name, for example FBX_2014 becomes "FBX201400". Its boolean result joins the existing failure check.

This relies on the enum names matching the SDK's version strings, so other enum members probably need a look. The test should pin down that an ASCII FBX_2014 export contains "FBXVersion: 7400", and should keep the existing animation assertions.